Several identifiers in the Secundair production and batch selection components are misspelled. There is `isDublicateWeight` in the stock weighing logic and `BachtPages` for the page count. These typos make the code harder to read and search. Please correct the spelling consistently without changing any behaviour.

In the Secundair stock component, the local flag `isDublicateWeight` is true when the last entry in AddStockRequests has the same product Id as ActiveProduct, the same VoorraadStatus and the same Weight. It blocks adding a new SecundairStock together with the count-below-12 check and weightStable. The only fault is the spelling, so I rename it to `isDuplicateWeight` and keep the condition, the limit of 12 and the tolerance of 0.150 on Stock.Gewicht exactly as they are. Since it is a local, nothing outside the method is affected.

The same cleanup covers `BachtPages` in ProductSelection and in both BatchSelection classes, which becomes `BatchPages`. That one is a public property, so every reference has to be renamed along with it. This includes the pagination text and the disabled-button check in the render code, and probably the .razor markup that binds to it, which still needs a look. A build is the real test here, plus a quick check that paging and duplicate-weight blocking still behave the same.